The title-bar hover logic in the FTP server manager window uses names that mislead. The MouseEnter handler for the minimize, maximize and close buttons reads as a click handler. The field it updates is named as if it were the restore button. The side-menu highlight field is called "first" item. Behaviour is fine, but anyone reading it is misled. Rename these so they say what they do.

Today the minimize, maximize and close buttons each wire MouseEnter to OnControlButtonClick. That handler marks the entered button Selected and clears the previously stored button. It remembers the new one in restoreButton and enables highlightTimer. On each tick the timer clears that button once the cursor is no longer over it. The side menu follows the same pattern with firstMenuItem: only one item stays highlighted, and the timer clears it when the cursor leaves. Nothing about this involves clicking, restoring, or a first item. The names are simply wrong, and they make the hover code hard to follow next to the real Click handlers such as OnMinimizeRestoreClick.

I'm renaming, not restructuring. The handler becomes OnControlButtonHover, the field becomes hoveredControlButton and the menu field becomes highlightedMenuItem. Every use has to follow: the three MouseEnter wirings in the designer code, the handler's body and comment, the field declarations, the timer tick, and the menu hover handler. The Click wirings stay as they are. No behaviour should change, so a manual hover check that only one button highlights at a time, and that it clears on leave, is enough.